The dashboard test for cancelling "New group..." only presses Cancel on an empty dialog. So it never proves that text typed before cancelling is thrown away. It should type a name such as "01 Tools", cancel, and confirm that no folder appears under shortcuts.

Right now the test answers the "New group..." prompt with Ui.Press("Cancel") straight away, so the text box is still empty when it cancels. After that, the check that shortcuts has no directories proves very little. An empty name would probably create nothing even if Cancel were ignored. The real risk is a dialog that commits whatever was typed no matter which button closed it.

I'll write the answer inline as a lambda. It finds the dialog's single TextBox through Ui.All(Of TextBox), sets its Text to "01 Tools", and then clicks Cancel. That is the same name the next step of the test enters and accepts, so cancelling and confirming are compared with the same input. Using .Single() also pins down that the dialog has exactly one text box. The helper is changing as well: after a 20-second deadline it closes any dialog still open, so if my inline answer fails to close the dialog, the test fails instead of hanging. The assertion stays Assert.Empty(Directory.GetDirectories(shortcuts)).